On this form, the loading display can stay on screen forever. It happens when the operation finishes without closing the form, and when it fails with a socket-level network error. Either way the user gets no message. The form should always clear the loading state, and a network failure should show the user an error message.

Today, when the operation succeeds, the method closes the form only in the one branch that sets _isCloseByUser to false and calls this.Close(). If that condition is false, nothing calls HideLoading, so the spinner stays up. In the general Exception catch, HideLoading runs only inside the branch that rethrows. When ex.InnerException?.Source equals "System.Net.Sockets", the exception is swallowed. The loading display stays, and the user is told nothing. That matches what the current comment says, and the behavior it describes is the problem.

I'll add an else branch after the close that hides the loading display. In the catch, I'll call HideLoading before the source check, so every path through it clears the loading state. I'll keep the rethrow for exceptions that are not socket errors. For socket errors, I'll show ex.InnerException.Message through MessageUtil.ShowErrorMessage. The inner exception can't be null there, because a null inner exception makes the conditional expression null, and that sends control to the rethrow branch. The ServiceException catch probably needs a look for the same pattern. Tests should check that the loading display is hidden when the form is not closed, and also for a socket inner exception, and that the socket case shows the message and doesn't throw.